Cached 360 images are never reused. After an image is downloaded and saved to the cache folder, asking for the same URL again still misses, either in a later session or on the path that loads the cached file. Each visit re-downloads and the offline cache is useless. A URL saved once should map to the same cache file every time, and that file should actually be loaded on later requests.

Today the cache file name is the cache directory plus url.GetHashCode(), both when the downloaded PNG is written and when the STATE_360 branch checks File.Exists. A runtime string hash is not promised to be stable between processes or platforms, so a file saved in one run may not be found in the next. There is a second fault. When the file does exist, the local path is passed on as the "url". LoadLocalImage then builds "file:///" plus CACHE_FILE_PATH plus that string's hash, which hashes a path rather than the original URL and points at a file that does not exist. I will switch both the write and the lookup to a deterministic hash helper, StringUtil.HashCode. The caller will build the full file URL once, and LoadLocalImage will just open what it is given. That is simpler than making LoadLocalImage rebuild the path from the original URL.

Several things still need a look. The write uses ImageConstant.CACHE_FILE_PATH but the lookup uses mImageCacheFileManager.LocalCacheFilePath, and these have to agree. The StringUtil.HashCode helper must exist and be stable. addTextureToCache is now keyed by the file URL instead of the bare local path, so the in-memory cache lookups probably need checking. A test should save an image for a URL, then request it again, and confirm it is loaded from the cached file with no network fetch.